Every checkout's test run uses the same fixed test database name on the shared MySQL server. Two checkouts testing at once drop and rebuild each other's database mid-run and fail. Each checkout needs its own test database so several can run side by side.

TestDb.Name is a fixed constant, "clinical_test", and Reset drops and recreates that database on the one server, then runs db/schema.sql. Any two working copies pointed at the same server share it, so one run's Reset wipes tables the other is using. The fix is to derive the name from the checkout itself. RunFolder.Repo gives the repository folder, and its folder name tells checkouts apart without extra setup. The name can no longer be a const because it is computed, so it becomes a static readonly field. Callers that used Name where a constant is required would need a look, though probably none do.

A folder name may hold spaces, dashes or dots, which are awkward in an unquoted MySQL identifier. So I replace anything outside A-Z, a-z and 0-9 with an underscore. Two folders that differ only in such characters would still collide, but that is rare. Reset already touches RunFolder.Path for its side effect. I rename the local from "unused" to "run" so that it reads better. A test should check that Name starts with "clinical_test_" and holds only letters, digits and underscores.